When the skin dialog is built for tests, its buy button has no price label, so anything in `SkinDlg` that writes the price has nothing to write to. Opening a door also seems to play the "OpenDoor" sound twice instead of once. The test scene should match the real game: one price label on the buy button, and one door sound per opening.

In the skin dialog setup, `skin.buyBtn` is created and then left empty, and `skin.butPricet` is never assigned. `SkinDlg` probably writes the skin price into that field when the selection changes, so it hits a null reference. The fix is to add a `Text` child named "butPricet" under the buy button's transform, using the same `Add<Text>` helper as the other children. The test should then check that the buying flow still works and that the raw name "butPricet" never appears in the screen dump. Separately, the harness now needs a `ZenroTroSDK` object, which probably serves the same purpose of letting the purchase path run.

For the door, the "DoorOpen" clip fires `OpenDoorSound` at 0 and `PlayLock_1` at 0.5. The door test should expect exactly one "[sound] play OpenDoor". That suggests `PlayLock_1` or `Guang` already plays that sound, which would make the explicit `OpenDoorSound` event a duplicate. I still need to confirm which handler plays it. I'd drop that event rather than guard the sound call, so `OpenDoor` stays as it is. This also moves `PlayLock_1` to time 0, so the lock particles start at once; that is worth a look. The door test should assert `Single` instead of `Contains`.